The audio tests mostly check pieces put together by hand rather than the game itself. They register the audio listeners on their own, build fake pickups, a fake boss intro and a lone button, and send intro camera cuts directly. Because of this they can pass even when the real scenes are wired wrongly. They also carry their own copies of the boot, skip-the-tutorial and wait-for-warp-in steps that other test classes already have. I want each audio test to reach its sound the way a player would, so a missing or misrouted audio event in the real game makes it fail.

Today `InLevel` sets the tutorial's `highscoreTime` to 30, saves and restarts, boots the scenes, runs three seconds, clicks `level_01` and `btnPlay`, then steps up to 300 times waiting for `GilbertWarpIn`. Several of the other tests skip the game entirely. `Hooks()` news up an `AudioHooks`, `MakePickup` builds coin and golden egg objects with hand-filled fields next to a kinematic "Player", and the intro test dispatches `AIntroCameraCut` with cut 3. These tests check the listener code, but not that the scenes actually send those messages or that the objects carry the components the listeners react to.

The play tests already have level start, `Tap`, running to a position and waiting for the warp-in, and the ghost tests have a boot past the tutorial. I'll bring in `PlayTests` with a `using static` so `Tap` and `RunTo` read plainly, and drop `PlayedTutorial` and `Boot`. `InLevel` becomes `StartLevel(dataPath)` followed by the same 1.1 second settle. The trailer and settings tests boot through `GhostTests.BootAfterTheTutorial`. The restart halfway through the sound-off test still needs a plain boot without resetting the save, so I write out `Start.Scenes.Boot()` and a three-second run there.

For pickups I activate `level_03` in the save data, start it, tap to run, and `RunTo` half a unit past the first coin in `Start.PropsLevel.CoinsAt`. The golden egg sound is tied to the egg's object. I look up "Golden Egg 0" right after the level loads, before the player can reach it, because the lookup probably won't find it once the pickup has switched it off. The nugget check stays global.

For the button I use `btnInfo` from the booted menu. The built menu gives its buttons no audio event, so I set `audioEvent` the way the inspector would and leave a comment saying so. That still tests the real `BasicButton` in a real scene. The intro test boots, waits four seconds, clicks the `IntroMovieController` start button, runs 10.5 seconds, and then checks that all eight cuts, P01 through P08, are playing, instead of checking one hand-sent cut. The default-music test needs the real hooks, so I fold it into the menu music test. After returning to the main menu I dispatch `ATriggerMusic` with no track, as the tutorial does once the player passes x 240, and expect `Music/Laboratorium`. The test name grows to match. The boss intro test built an `AuntBoss`, a `GhostManager` and an intro controller by hand. There is no short played path to the boss here, so I remove it rather than keep a staged version. Whether the boss music is still covered elsewhere needs a look. With that gone, `Egg.Ghost` is no longer used.

The cost is slower tests that depend on timing. The 10.5 second intro wait and the 1.1 second settle have to be long enough, and `RunTo` must actually reach the coin without the player dying on level 3's layout. I'll keep the `Assert.Empty(Engine.Exceptions)` checks so that a failure in the real flow shows up as an exception and not only as a missing sound.

Together these tests should pin down a few things. Forest music plays in level 1 and Menu music after returning to the menu. A track-less trigger falls back to Laboratorium. Coin and egg pickups in a real level play their sounds, with the egg's sound tied to its object. A real menu button plays its event. Every intro cut sounds. The trailer and sound-off behaviours hold when started from the real menu.